Online level sharing and friend-based features need Facebook, but nothing sets up the Facebook connection when the game starts. Social calls therefore go nowhere, and Facebook responses have no object in the scene to receive them. Scenes should start with Facebook social support ready to use.

SceneManager.Initialize currently sets up shared services such as the MessageBoxManager, but it does nothing for social features. BradaVik.Utility.Social is left as whatever default it has. The Facebook layer answers calls through a named GameObject, Facebook.helperGameObjectName, and no such object is created. The new share scene registered in OnlineScenes and the pack menu's Friends button depend on both. I'll install an AndroiSocialBridge into BradaVik.Utility.Social, and create a GameObject with that name carrying FacebookHelperMonobehaviour. This follows the same guard-and-create pattern as the message box. I'm putting it in Initialize rather than in each scene, so every scene gets it.

Initialize probably runs again on scene loads, so both steps have to be idempotent. I'll replace Social only when it isn't already the bridge. I'll create the helper only when GameObject.Find finds nothing, so duplicates can't pile up. I still need to check whether the helper survives scene changes. If it doesn't, the Find check simply recreates it. A test should call Initialize twice and assert that there is exactly one helper object and that Social holds the bridge.